In the version-control diff view's property grid, the "show only changed properties" filter hides property groups on an object that was entirely added or deleted. Every value on such an object is a change, so these groups should stay visible when the filter is on. Today a reviewer filtering for changes cannot see an added or deleted object's properties at all.

For each item under the selected node, the code switches on selectedNode.Object. When the object is a DeletedObjectDescriptor or AddedObjectDescriptor and the item is an UnchangedPropertyDescriptor, it draws three cells: the name, the value on its own side with the deleted or added background color, and an empty cell on the other side. Those branches never set anyChanges. Only the default branch sets it, when AddPropertyValues returns true. The current comments say this plainly: such a group stays hidden when filtering. That is the bug. A property of a removed or newly added object is itself a difference, but because its descriptor is "unchanged" relative to the object, the group reports no changes and the filter drops it.

The simplest fix is to set anyChanges to true in both of those branches. I could try to reclassify these items upstream as added or deleted property descriptors, but the drawing is already right here. Only the change flag is wrong, so I'll keep the fix local. The comments also need updating, because the one on the default branch claims it is the only place anyChanges gets set. Another place that probably needs a look is where anyChanges is read to hide groups. A test should check that with filtering on, a group belonging to an added object and one belonging to a deleted object both stay visible. It should also check that a group on a modified object that has only unchanged properties is still hidden.